In the test harness, the "enter" command moves the selected bus into a trigger even while the game is holding the bus in place, which is the stretch where its Rigidbody is kinematic. Scripted runs can therefore reach the end point before the game would let the bus drive. The simulation should refuse to drive a held bus and print a message saying so. Tests should then wait out the hold before entering the end point, so that they exercise the real sequence a player goes through.

At present, Game's "enter" branch passes the bus chosen by PlayerPrefs "truckSelected" straight to Engine.Enter along with the trigger, whatever the bus's physics state. After "enter StartPoint" the tests already check that Bus1's Rigidbody is kinematic, and that after "wait 5" it is no longer kinematic and RCC_CarControllerV3 is enabled. So the game does hold the bus, but the harness ignores that. I want the harness to check isKinematic before calling Engine.Enter. If the body is kinematic, it writes the line followed by ": the bus is held and cannot drive now" to the console and returns. I am tying the check to the physics flag rather than to the controller's enabled state or a timer because kinematic is what really stops the body from moving. That also keeps the harness free of any knowledge of the hold's length. Triggers reached through the generic load/enter branch do not pass through this guard, so only the bus-driven path changes.

In the tests, the existing assertion that the bus is kinematic becomes a behavioural check instead: the test issues "enter EndPoint" during the hold and expects "the bus is held" in the output. It then confirms that the body is freed after "wait 5". Every scenario that chains StartPoint into EndPoint now needs "wait 5" in between, including the no-ads/day-night test and ClearedLevelStopsTheClock. Without it, those scenarios would stall and never reach LevelClear or the next level. Other tests that use the same chain probably need the same wait and still need a look.